Our hand-written RenderTreeBuilder code is full of redundant casts on attribute values. Examples are (object)_entity for a form Model, (object)FontIcon.Cancel for button icons, and (IEnumerable<ProgramListModel>)_programList for multiselect Data. The casts add noise and make the render code harder to read and review. They also hide the real types of the values being passed. Please tidy these call sites across the shared components so each attribute gets its value directly, with no change in rendered output or behavior.

Right now EmployerJobDetailsForm, like several sibling components, passes values to AddAttribute with an explicit cast. Examples are Model as (object)_entity, Icon as (object)FontIcon.Cancel, and the programs multiselect Data as (IEnumerable<ProgramListModel>)_programList. I believe AddAttribute has an object overload, and overload resolution picks it for these values anyway, so the (object) casts probably add nothing. The IEnumerable cast on _programList only matters if the field isn't already assignable there. I still need to check its declared type, though a list of ProgramListModel converts implicitly. The value ends up boxed into the frame as object either way, and the parameter binder on TelerikForm, TelerikButton and TelerikMultiSelect sees the same runtime value.

The one trap is the bool, string and delegate overloads. Dropping a cast on something like "Save" or a bool could route the call to a different overload. I need to be confident that overload keeps the attribute for components rather than dropping it on false, as it can for elements. The removals here touch a model object, a FontIcon value and a list, so none of them land on the bool overload. I'll apply the same cleanup to the other shared components, such as Icon, ButtonType, Columns, Value and Model, so the style is consistent. A test should render each touched component and assert the parameters arrive unchanged: the icon on the cancel button, the form model instance and the multiselect data.